Module 054's portfolio monitor menu uses coverage-state names for its actions that this shared enum does not define: no coverage, partial coverage, full coverage, over-hedged, and the state before a position. Those references fail today. The enum should accept them without changing the meaning of the existing values.

The enum currently ends at Minus3 = 15, and its members are documented as serving 143's PortfolioMonitorController. The menu in 054 expects names for its SetToNoCoverage, SetToPartialCoverage, SetToFullCoverage, SetToOverHedged and SetToBeforeOfPosition actions. Only "no coverage" has no existing counterpart, so it gets a new value, 16. The other four map onto Open, Close, ReverseOutPosition and Undefined. I make those aliases instead of new numbers so that both modules agree on stored and compared values. The sibling enums in this namespace are being extended the same way.

Aliases have side effects. Enum.GetName and ToString may return either name for a shared value, and a switch cannot list both an alias and its target. Any code that formats these values or switches over them probably needs a look. A test should pin NoCoverage to 16 and check that each alias equals its target.